When an endpoint is uninitialized, the connections it has already established stay alive. A peer that is still connected keeps sending as if nothing happened. Uninitializing should end all of the endpoint's connections, so that a peer's later sends fail visibly instead of going nowhere.

Today UnInitialize probably tears down the listener and the endpoint's own state but leaves its established connections in place. In the two-endpoint case, A connects to B and gets "established 13 112 0". After B uninitializes, A still treats 13 as a live peer, so a SendData to 13 does not report a failure. I want UnInitialize to walk the endpoint's connection table and close each one as well. Stopping only the listener is not enough, because it only prevents new peers and the existing sockets are the problem.

The test should pin down what A hears. A sends PLATFORM_INFO_REQ to 13 after B is gone, and its recorder should hold exactly the establish event followed by "sent 13 1 112 10057", where the non-zero code is probably the not-connected error. The callbacks in the two endpoints for closing connections still need a look so the outcome doesn't depend on timing. Calling UnInitialize again on B through UnInitializeAll must also stay harmless.